The Categories game has no test that runs a real show from start to finish. The existing tests in this suite only check the preview board, so nothing catches it when the intro, the board, picking a question, ringing in or scoring breaks. I'd like a test that loads the shipped Categories tutorial example and plays through a show. It should cover the team intros, the board labels, picking a tile, a buzzer ring-in, a correct answer, a wrong answer with its penalty, and cancelling a ring-in, checking the phase and the scores at each step.

The tests in this class stop at the preview board. They check that row groups hide and that the wager highlight on a preview tile turns on. Nothing drives `JeoGameManager` itself, although that is where the show's flow lives. The manager leans on a large web of serialized references: the board, the play-area and control-area score boxes, default team images, the wager field, the theme setter, a timer, an audio manager and an event system. Building that web is the real cost of a whole-show test.

Assigning every inspector field by hand would bury the test in setup, and it would break whenever a script gains a field. I'd rather have a reflection helper in the shared test base. It should fill each empty public or `[SerializeField]` object reference with a freshly made object of that type, the way the scene's inspector would. A GameObject gets a child carrying an Image, a TextMeshProUGUI label and a `BothActive`. A Texture2D gets a small new texture. A Transform or RectTransform gets a child's transform. A concrete component gets a child with that component, and the helper recurses into it down to a limited depth. It should walk base types only while they belong to the game's assembly. It should skip init-only fields, fields already set and abstract component types. Arrays it should leave alone, because their length matters to the game. So in the test I build five categories of five tiles each, five score boxes and five control-area setups myself. The base file needs `UnityEngine.UI` for the Image.

For the package I use the shipped "Categories Tutorial Game-cat.gsp" from streaming assets. I copy it into the test directory and point the "FileName" player pref at the copy, so a run never touches the shipped file. The game object stays inactive while its private fields are set through the existing `Set` helper, and I activate it only afterwards, so its startup code sees a complete object graph. The audio manager is built the same way: inactive first, then two themes and five buzz clips, all one clip loaded from Resources. The theme setter gets the "Classic" folder, the Jeopardy game type, the category headers and the score boxes.

The test then runs through the show. First it checks the three default team names. It steps through the intros with `NextScreen`, and the logo label should read "Team 1" and later "Team 3". After the intros the board should show "Animals" as the first category and "300" on the third tile of the second category. `boardObject` is private, so I read it back through reflection.

Next comes play. `TeamSelectDropDown(1)` should reach pickQuestion. Clicking the first tile should set the category to "Animals" and the points to 100, and `Manual` should reach ringIn. Pressing 2 should move the phase to answer, with team 2 at RingInState 2. `CorrectAnswer` should give that team 100 and push the ShowAnswer state. `Pass` should mark the tile used and return to pickQuestion.

The second question checks the failure paths. Team 1 rings in and answers wrong, so its score should be -200 and its RingInState 3, with the phase back at ringIn. Team 3 then rings in, and `CancelRingIn` should reset its RingInState to 0 and leave the phase at ringIn.

The ring-ins depend on frame timing, so I wait with `Run` until the phase changes rather than asserting on the next frame.